When a record is saved in this form, the form reads back the new row's guide field and then re-initialises itself from that value. The follow-up work that should run under the record's guide does not happen. Saving should complete that work instead.

Right now the save path runs an update that links the related field value to the master value. It then calls `Functions.GetString` with `DataAccessingType.FullRun` to read the `GuideField` back from `TableName`, and hands the result to `SetInitValue(s)`. That treats the guide as a fresh starting value for the form, which probably resets or reloads it. It does not carry out the post-save step. In the sibling inherited form, that step is done by passing the guide to `ExcuteThis(guide)`, which is described there as writing the record's pictures under its guide once the record is written. I want this form to do the same: pass `s` to `ExcuteThis`, not to `SetInitValue`.

I still need to confirm that an `ExcuteThis(string)` overload is reachable from this class. It may be inherited, and it must not be confused with `Functions.ExcuteThis`. I also need to check whether anything after this point relied on `SetInitValue` having run, such as the `PaymentControl` block that follows. An empty `s` also needs a look. A test should save a record and check two things: the guide-based follow-up ran with the fetched guide, and the form's initial values were not overwritten.